Saving the port setting throws when the selected port text is not in the expected "Com<number>" or "ComAuto" form. An example is an empty selection or a name without an 'm'. Instead of throwing, the save should leave the settings file untouched.

The code splits tempComPort on 'm' and reads tempString[1] without checking the array length. If the port text has no 'm', for example an empty combo value, the split gives one element and indexing throws. If the part after 'm' is neither "Auto" nor a number, Convert.ToInt32 throws a FormatException. Either exception escapes before the FileStream with FileMode.Create is opened. I want both cases to bail out quietly.

I'll guard the split result with a length check and swap Convert.ToInt32 for int.TryParse. Each failure returns early. Returning before the FileStream is created matters, because FileMode.Create truncates the ini file, and a late failure would wipe the stored settings. The "Auto" branch setting 255 stays as it is, and so does the minus-one adjustment. Tests should pin down that input with no 'm' and input like "Comx" throw nothing and leave the file unchanged, and that "Com7" and "ComAuto" still save as they do today.